The linear tour visits the first object and then jumps straight to the last one. With three or more objects, every stop in between is skipped. The framing around each stop is also wrong: the box computed from an object's bounds does not grow correctly along the vertical and depth axes, so tall or deep objects get cut off. The tour should visit every object in order, frame each one fully, and keep the camera's viewing direction steady from stop to stop.

In the step-advance method, after the bounds check, a block sets Index to ObjectList.Count - 1 whenever Index is above zero. That block is exactly why the middle objects are never visited, so I'm deleting it and letting Index advance one at a time. The existing Index >= Count check already ends the tour cleanly. The relationship tour has the same jump and gets the same fix. I also want each stop to keep the current camera rotation, so I set TargetOrientation from OriginalOrientation right after capturing it. That way no stop inherits a stale orientation.

The bounds accumulation over renderers and colliders has a copy-paste error on y and z. It compares b.min against max but then assigns b.max, so max only grows by chance. The x line already compares b.max, and I'm making y and z match it in both loops. A test should run a tour over three or more objects and confirm each one is visited in sequence. It should also check that a multi-renderer object's combined bounds equal the true min and max on every axis.